Several of the Oracle data helpers misbehave. Passing an insert, update or delete to DataAdapter fails instead of running the statement. ExecNonQuery with the scalar flag crashes when a plain insert returns no row. SaveDataTable hides save failures. The tests currently lock in this broken behaviour. I want tests that require statements to run through both helpers, and that require a failed save to reach the caller.

The failure test asserts the current faults. DataAdapter with SDACmd.delete throws InvalidOperationException because Fill needs a SelectCommand. ExecNonQuery(sql, true) throws NullReferenceException when ExecuteScalar yields nothing. The helper is changing so that non-select commands run as statements and return an empty DataSet. A missing scalar will give 0, and SaveDataTable's empty catch is going away. So those two Assert.Throws lines have to go, or they will fail for the right behaviour. In their place, the failure test should check that SaveDataTable throws against a missing table. The DataTable needs a row added, so its RowState is Added. Otherwise adapter.Update has nothing to write and might never touch the database, and the test would prove nothing.

A separate test should pin the working path against real rows. AddMeters with a T13- prefix probably seeds T13-1 and T13-2. A parameterised delete of T13-2 through DataAdapter should return a DataSet with no tables. A plain insert of T13-3 through ExecNonQuery should return 0. Reading the T13- rows back in order should then give exactly T13-1 and T13-3. That shows the delete and the insert both took effect, not just that nothing threw. I keep the row-count check so that stray leftovers are caught as well.